Objects in the certificate-management legacy contracts that hold certificate data as byte arrays give different hash codes for equal content. The three byte-array members (RootCertificate, EnrollmentAgentCertificate, UserCredentialsCertificate) hash by array reference. So two instances with identical certificate bytes hash differently, which breaks dictionary and set lookups and deduplication. The hash should depend on the bytes' contents.

Right now GetHashCode seeds from Profile and then mixes each member in with the multiply-by-397-and-xor step. For RootCertificate, EnrollmentAgentCertificate and UserCredentialsCertificate it calls the array's own GetHashCode. That is reference identity for a byte[], so two separate arrays with the same contents almost always produce different values. If Equals compares these arrays by content, which I still need to confirm, this breaks the hash/equality contract. Even if it doesn't, callers expect value semantics from this contract.

I'll add a small private static helper that folds each byte into a running 31-multiplier hash starting at 1. A null array also yields 1, which keeps the existing convention that a null member contributes 1, so the comment above stays accurate. An empty array also gives 1, the same as null. That is acceptable for a hash, but Equals must still tell them apart. I'm not using a structural comparer because a plain loop is simple and works on any target framework. The cost is linear in certificate size, which is fine here. The profile and ADCS configuration terms don't change. A test should build two instances with distinct but equal byte arrays and assert their hash codes match. It should also check that a null array gives a stable value.